In WrapItemList, scrolling to an item can go wrong when the left edge item comes before the right one. If the target lies between the two edges, or before the left edge, the computed distances are wrong, and the right one can even be negative. Scroll distances should always be correct and non-negative for every target position.

In the branch where currentItemLeft < currentItemRight, each distance has only two cases. Left: a target at or before currentItemLeft is measured directly, and anything else is measured the long way round the loop. Right: a target at or beyond currentItemRight is measured directly. In the fallback, the two listContentSize / 2 terms cancel, leaving targetScrollAmount - currentItemRight. That is negative whenever the target sits before the right edge. A target between the edges is also charged the long way round to the left edge, when it should be measured directly. The later code that compares these distances probably picks the wrong direction or amount.

Wrapping the result in an absolute value would hide the negative sign. It would still give the wrong answer for a target beyond the opposite edge, which must go round the seam. So I split each distance into three cases. A target outside both edges is measured directly to the near edge and the long way to the far one, adding the half-size twice. A target between the edges is measured directly from each edge. At the boundaries, a target equal to an edge gets zero to that edge. The other C# WrapItemList variant has the same bug and needs the identical fix. I am leaving the wrapped else branch alone, but it deserves a look. Tests should cover targets below, between and above the edges, including exact edge values, and assert that both distances are non-negative and match the loop geometry.